Items assigned the PTS10 putaway strategy get no strategy: the registration is compiled out, so name-based lookup for "PTS10" fails at runtime. Warehouses configured for PTS10 need it to resolve like the other strategies so their putaway works.

Today the service registration keys each IPutawayStrategy by its PutawayStrategy enum member name. NoneStrategy maps to DefaultPutawayStrategy and PTS12 maps to PTS12PutawayStrategy, but the PTS10 registration sits inside a CANNOT_COMPILE block. That block's comment says PTS10PutawayStrategy was kept out because it could not be built, and that the factory resolves strategies by name only. So a request for "PTS10" finds no keyed service. The other file adds a MAINTENANCE_ORDER_STATUS_SC property to a Solnoren DTO, which is probably the missing member that stopped the class from compiling.

Now that PTS10PutawayStrategy builds, I drop the conditional guard and register it with the same pattern as its neighbours: scoped lifetime, keyed by PutawayStrategy.PTS10.ToString(). I don't add a fallback to the default strategy, because that would hide misconfiguration. The other registrations stay unchanged. A test should resolve the "PTS10" key through PutawayStrategyFactory and assert it returns a PTS10PutawayStrategy instance. It should also confirm NoneStrategy and PTS12 still resolve to their own types.